In ShowDFPadOREveryPlayVideo, which ad slots get a DFP ad is decided by comparing AdManagerScript.AdToShow() against bare numbers (1, 3, 5, 7, 9). Nobody can tell what those numbers mean, and they silently break if the ad rotation changes. The check should read by named ad slot.

Today the method calls AdManagerScript.AdToShow() and shows a DFP ad through AdHandler.ShowDFPAd when the result is 1, 3, 5, 7 or 9. Any other value falls through to the other branch, probably the EveryPlay video. The problem is that these odd values are an unexplained convention that is copied here from AdManagerScript's rotation. If that rotation ever shifts, this method goes out of step without any warning.

I'll compare against AdManagerScript.AD_DFP_1 through AD_DFP_5 instead, so that the meaning lives next to the code that produces the value. Those constants must exist in AdManagerScript with exactly the values 1, 3, 5, 7 and 9, or behaviour changes. I still need to check that they are defined there. I'm deliberately not rewriting this as an "is odd" test, because that would quietly include new values if the range grows. A test should confirm that each of the five slots still triggers ShowDFPAd and that the even values do not.